Attachment handling in the financial business layer builds file paths by turning the forward slashes in stored FilePath values into Windows backslashes. On a non-Windows host those paths do not resolve, so attachment files are not found, copied or deleted. Paths should keep forward slashes so they work when the service runs outside Windows.

In the insert and update paths here, the code takes tfm.FilePath or iter.Key.FilePath and replaces "/" with "\\". It then drops the first 7 characters with Substring and appends the rest to SysConfig.GetTempDirPath() and SysConfig.GetPurPlanSALT() to build the FileInfo objects. A backslash is not a directory separator on Linux, so the joined string names one odd file rather than a nested path, and the existence checks and copies fail. Windows accepts forward slashes as well, so keeping them works on both platforms. I will make the Replace leave "/" unchanged rather than remove the call, so the surrounding Substring logic stays exactly as it is. I will also update the comments, which still say the slashes become Windows separators.

The same pattern, Path.Combine(AppInfoCode, FilePath) followed by a backslash Replace, appears in several other Bll classes, so they need the same change. The Substring(7, …) requirement does not change: FilePath must still be at least 7 characters long, including for Deleted entries. A test should check that a FilePath with forward slashes resolves to an existing file under both base directories when the code runs on a non-Windows runtime.